When a character pack is opened, the drawn foreman isn't shown and no ad upgrade is offered for it. The pack window should show the foreman's name, head, level and stars. Where the ad module has an upgrade for the grade the foreman's kind comes with, the upgrade offer should appear over it. Declining the offer should be recorded against that same grade's ad data, so the offer's timing stays right.

OpenPackageAdWindow looks up its ad data in two places: reload(), which builds the offer, and the reject branch, which calls SaveRejectTime. Both key by `_foremanData.Config.DefaultGrade`. The grade a kind comes with now lives on ForemanConfig as DefaultGrade, read from foreman.json. ForemanData reaches that config through ConfigData, which GetObjectData now also uses for its Id. So the window's `Config` access probably doesn't reach that value, and I switch both lookups to `ConfigData.DefaultGrade`. I key by DefaultGrade rather than the foreman's current Grade because adModule.json's upgradeCowboyAd is keyed by the kind's starting grade. Both call sites must use the same key, or the rejection time lands on different data than the offer that was shown.

GetUpgradeCowboyAdData returns null when no offer exists for a grade. OpenPackageWindow only opens the ad window after a non-null check on that same key, so inside the window the data should be present.

A test should cover a foreman whose current Grade differs from its kind's defaultGrade. It should check that the offer's level comes from the default grade's weight config, and that declining saves the reject time on that same data.